In the code that turns a track's audio address into a verse, the local variable names mislead the reader. The match for the legacy Husary address is called `live`, and the global verse number is called `same`. Neither name says what the value holds. Rename them so the parsing logic reads clearly, and keep the behaviour exactly the same.

The method tries two address patterns. First it tries LegacyHusary, which reads the surah and verse straight from the file name and returns a Media.Ayah for "ar.husary". If that fails, it tries VerseUrl, whose second group is a global verse number. That number is mapped to a surah by taking the last n in 1..114 whose Content.Offsets[n - 1] is below it, and the offset is then subtracted. The match result is called `live`, although it is the legacy pattern, and the parsed number is called `same`, which means nothing here. The nearby comments already say "number" and the pattern is called LegacyHusary, so the names disagree with the text that explains them. I'm renaming `live` to `legacy` and `same` to `number`. This is a local rename only. No types, patterns or offsets change, and the same cleanup is going on in nearby code, such as the Offsets builder and the tajweed walker.

Behaviour has to stay identical. That includes the strict less-than against the offsets, the null return when no surah matches, and the fallback to the track's own fields. A test can pin the examples from the comments: .../Husary_128kbps/002255.mp3 gives surah 2, verse 255. A global number of 262 gives surah 2, verse 255, provided Offsets[1] is 7 and Offsets[2] is 293. A number at or below Offsets[0] returns null. These tests should pass unchanged after the rename.